Several FTComponent fields that the layout and label code relies on have meaningless names. These are the group-member list, the object a helper item is attached to, the object-type value and the designation position. Code that sorts components into groups, creates designation labels and places cable labels is hard to read and easy to get wrong because of this. These fields, and every place that uses them, should have names that say what they hold. Behaviour must not change: the same components should get labels, in the same places, and with the same designations.

In this file, the code that splits components into those with and without a text label checks whether `_f3977_` is non-null and `_f3993_` is false. Later, when it builds designation labels, it tests `_f358f_` against the object types. For cables it places the label with `_f353c_(c._f3a44_)`, and it links the new label back to its owner through `_f39c4_`. From the uses, `_f3977_` holds the members of a group and `_f39c4_` is the object a helper item belongs to. `_f358f_` is the object type given in both constructors, and `_f3a44_` is the `DesignationPos`, which defaults to NW. Someone reading `label._f39c4_ = c` or `c._f358f_ == FTObject.ObjectType.Cable` has to go back to the declarations every time. That cost repeats in the selection filter and the properties panel code, which use the same fields heavily.

I plan to rename them to `group_members`, `attached_object`, `ClassType` and `designation_pos`. The names should follow how the code uses each field, not a guess at an abstract role. `attached_object` fits because a label created here gets its owner stored there. Other code also treats a null value as meaning "top-level component". Some nearby fields, such as `_f3993_`, `_f39a2_` and `_f34d7_`, stay as they are for now. Their meaning is less clear from the code, and a wrong name would be worse than an opaque one. I am also not adding accessors or wrapper properties. A plain rename keeps the change mechanical and keeps every condition exactly as it is.

The rename has to reach every file that touches these fields. That includes the FTComponent declarations and constructors, the visibility and list getters, the selection type filter, the properties panel, and other places I still need to search for. `_f358f_` may be declared on a base class instead of FTComponent itself, so I will check where it really lives before renaming it. I also need to check whether anything reaches these fields by name at runtime, for example serialization, reflection or designer bindings. A compile-time rename would not catch those, and saved files could stop loading.

No condition changes, so I will not write new logic tests. The checks are that the build succeeds and that the existing behaviour is kept. Grouped components that do not have `_f3993_` set still go to the without-text list. Components whose type is `_e16d_`, or whose designation starts with "?", still get no label. Cable labels are still placed at the designation position, shifted by 5 in Y, and left-aligned when they sit right of the component's centre. A new label still points back to its owning component, and the owner points to the label.